The C# port of the Python dimension planner has no absolute-value helper that accepts a missing (None-like) value, and no tolerant "less than or equal" check. Placement code needs both to match the Python results exactly, including failing loudly when a value is missing.

OlcuPy holds the Python-compatible helpers: Min/Max through EnKucuk with DK, and a hypot that matches CPython. The plan code compares line positions with OlcuPy.Abs(y.Hat - x). Hat appears to be nullable, since elsewhere it is read as y.Hat.Value, so that expression is probably a double?. Math.Abs does not accept a double?. I could make callers unwrap the value everywhere, or return null or 0 on a missing value. Either choice would let a missing line position pass quietly, where Python's abs(None) stops with an error. So I take a double? and unwrap it with x!.Value. A null then throws InvalidOperationException, which is the closest match to Python's TypeError.

Some comparisons also need to count floating-point noise as equal. I add a tolerant a ≤ b that allows a fixed absolute slack of 1e-9. The slack is absolute, not relative, which suits coordinate scales. NaN still compares false. Tests should check that Abs(null) throws, that Abs(-2.5) returns 2.5, that Te(1, 1 + 1e-10) holds, and that Te(1 + 1e-8, 1) fails.